In GetPlaylistBpmCounts, the dictionary that tallies tracks per BPM range is called dateCounts. That name looks copied from a date-based counting method and does not describe what the method counts, which misleads anyone reading or extending the BPM statistics. Please give the local a name that fits its purpose. The method must return exactly the same buckets, labels and counts as it does now.

GetPlaylistBpmCounts builds a dictionary of labelled ranges, from "less 70 BPM" through "over 140 BPM", each starting at zero. It walks the tracks and increments whichever bucket the track's Bpm falls into, then returns the dictionary as a list of key/value pairs. The logic is fine. The problem is only that the local is named dateCounts, probably copied from a neighbouring date-statistics method. A reader scanning the file could take it for date data, so I'll rename it bpmCounts.

The rename has to reach every use: the declaration, each of the seven increments, and the final ToList call. Any use I miss would fail to compile, so the compiler catches it. I'm deliberately leaving the range conditions, label strings and bucket order untouched so the behaviour stays identical. That includes the quirk that a Bpm of zero or less, or a fractional value between integer boundaries if Bpm isn't an integer, lands in no bucket. Reworking the if-chain into a lookup or else-if would be a separate change and could alter results. The variable is local, so nothing outside the method is affected. An existing test of the returned pairs, if there is one, should still pass unchanged. If there is none, a quick test feeding tracks at the boundary values and checking each label's count would lock in that the rename changed nothing.